Building the scene view snapshot is slower than it should be. Every visible Text element triggers a fresh scene-wide search for the Global object just to name its colour, and the background check searches again. On screens with many labels this repeats the same lookup dozens of times per snapshot. The "scale" entry also reads the retina value through Global's static instance, while colours and background come from the object found in the scene, so one snapshot can draw on two sources. The snapshot should find the scene's Global once and use that same object for colours, scale and background.

Right now the view method collects live and active objects, then walks each active object outside the Poses roots and records text, toggles, positions, lines, panels, scale, fonts and the animator. For each non-empty Text it appends Style(text). Style calls UnityEngine.Object.FindObjectOfType(typeof(Global)) on every call, then reflects over Global's public Color fields to find one equal to the text's colour, skipping millerlightgrey and millerwhite. After the loop the method calls FindObjectOfType again to reach collagebackground. Separately, the Resize branch reads Global.Instance.retina, which is the static instance rather than the object the other entries use.

The cost comes from FindObjectOfType being a whole-scene search that repeats for every labelled object, though its answer cannot change while one snapshot is being built. The mixed sources are a consistency problem: if Global.Instance and the scene's Global ever differ, or Instance has not been set yet, the scale entry would not describe the same object as the colour names and background state. I want one Global per snapshot, found before the loop.

So I resolve the Global once near the top, next to live and active, and keep it in a local. Style gets a second parameter and uses whatever it is given instead of searching itself; its null check stays in place, so a missing Global still produces no colour name and only the bold suffix. The background line becomes a null-conditional read of collagebackground on that local, and the scale entry reads retina from it too. I could cache the result in a static field, but that could outlive a scene change and point at a destroyed object. Passing it down keeps the lookup tied to this one snapshot and makes Style's dependency visible.

On edge cases: with no Global in the scene, text styles and the background entry still degrade quietly as before. The scale entry now dereferences the local without a guard, as it dereferenced Global.Instance before. Whether a Resize component can appear while no Global exists still needs a look. Style is private and static, so its callers are probably all in this file, but I should search for any other caller of the one-argument form before changing the signature. No other behaviour in the loop changes: the keys, the formatting and the control and animator entries stay the same.

A test should take a snapshot of a scene with several coloured and bold Text elements plus a Global and check that each text entry still ends with the right colour field name, or with " bold" alone where the colour is white. It should also cover a scene without a Global, where text entries carry no colour name and no background entry appears. Where Global.Instance is set to a different object than the scene's Global, the "scale" entry should show the scene object's retina value.